When a player starts a new game on a slot, exits to the menu and enters the game again in the same run, the slot is still treated as a new game and its save is not loaded. Re-entering should restore the saved progress, just as it does after a restart.

Right now `IsNewGame` is computed in the `SaveId` setter: whether `DataBasePrefs` has `IsNewGameKey` is read at the moment a slot is chosen. The `SaveController` sits under the persistent Managers object, so the value taken on first entry probably sticks. When the player goes back to the menu and reloads GameScene, nothing reads the flag again. Meanwhile `OnPlayerStart` has already written the key, so the slot is now launched but still looks new. I move the read into `OnEnable` and make `SaveController` part of the game scene, so every entry recomputes it.

Ordering matters. The read has to happen before the session writes the key, so the scene setup adds `SaveController` first under GameRoot, ahead of the player. The tests should stop firing `OnPlayerStart` by hand and enter through the real scene setup. One test should cover a new slot that exits to the menu and re-enters in the same run, and should check that the saved hunger comes back.